The Lpu entity class overrides its query-building and row-styling hooks under names that differ from the ones other entity classes (prices, departments, doctors, billing records) are moving to. Each class currently names the same hooks differently, so the overrides no longer line up with the shared base class and the project won't build cleanly. The Lpu class needs to override the unified hooks and import readable namespaces, with no change in behaviour.

Today the Lpu class overrides `BuildQuery`, which delegates to `LpuQueryFactory.Create`. It overrides `BuildDefaultQuery`, which builds an `LpuListFactory` query from `Context.GetIdentity(this)`. It also overrides `GetRowStyle(name, defaultColor)`, which can return "RED" and otherwise falls back to `base.GetRowStyle`. Sibling classes override the same hooks as `GetColor`, `GetColorType` and `BuildKeyQuery`. That inconsistency is the problem, and the hooks are probably being unified to `CreateQuery`, `CreateIdentityQuery` and `GetCustomAttribute` across all the entity classes. So here I only rename the three overrides and keep their bodies intact. The internal base call inside the styling method must be renamed too; otherwise it would target a method that no longer exists. The two using directives with unclear names get swapped for `Requests` and `Attributes`, which are the namespaces the other classes now import. I still need to confirm that every type this file uses resolves from them.

I'm not touching the logic itself: the factories, the identity lookup and the styling branch stay as they are. A build is the first check. Beyond that, a test should pin down that the query override still goes through `LpuQueryFactory` and the identity query through `LpuListFactory`. It should also check that the styling hook returns the same values as before, including the fallback to the base result when the licence end date is blank.